The retention window that decides which completed samples appear on summary tiles and detail lists is looked up under several different setting names. Different screens may therefore honour different options, or none. Every screen should read the same configured retention window so the counts agree.

This tile query trims milliseconds from ChangeOnTo. It then reads a retention value in hours through _systemManagerQueries.GetOptionValue, using SettingsType.RETENTION.GetTitle(), and falls back to 24 when the option or its SYSMGRLVAL is missing. It sets param.RetainDate to UtcNow minus that many hours before running the query. Sibling queries do the same thing but key on DATARETEN or SampleRetainPeriod. Unless those titles happen to match, the screens probably read different options. I am collapsing them into one SettingsType.RetainWindow and pointing every caller at it. Adding aliases instead would keep the ambiguity alive.

The enums now live in a Priletor.Online.Common.Enums namespace rather than a static Enums class. The `using static` here becomes a plain `using`, and qualified references elsewhere need fixing. The 24-hour default, the millisecond trim and the UtcNow base all stay as they are. A test should set the option to, say, 48 and check that RetainDate is about UtcNow minus 48 hours. It should also check that an absent option gives 24 hours, and that every query that reads the option gets the same cut-off.